When a second toast appears on a page before the first one has timed out, the first toast's countdown still hides the screen's toast, so the newer message disappears early. Each toast should stay visible for its own full duration, whatever came before it.

Today the toast method in PageTemplate builds a new System.Timers.Timer for every call, with AutoReset false and the seconds turned into milliseconds (the default 6 gives 6000). Its Elapsed handler marshals back to the UI thread and hides the toast. Nothing keeps a reference to that timer. So if a second toast is shown while the first timer is still counting, both timers run, and the older one fires first and hides the toast view that now holds the newer text. Errors that arrive in quick succession, for example while a broker or the network is down, therefore vanish too soon.

I'll keep the running timer in a private field, _toastTimer, and stop it before creating the next one. I'll assign the new timer to both the field and the local, so the existing Elapsed wiring stays as it is. This is simpler than checking inside the handler which message is current. A test should show one toast, then a second one before the first expires, and check that the second is still visible once the first one's time has passed.